Three comments in GameManager are garbled or meaningless: "opaflo" near the fade-in tweens, "licameo a 0" in OnClickedStart, and "ventureer" above the GameOver overload that takes a LineRenderer. They should read as clear Spanish describing what the code does, so the next reader isn't confused.

The code around these comments is clear. After the material colours' alpha is set to 0, lineMaterial and spriteMaterial fade to 1 over 0.3 seconds with DOFade. OnClickedStart fades every CanvasGroup in menu_canvasGroups to 0. The GameOver(LineRenderer line) overload is the line variant of game over. The comments above them contain words that aren't real Spanish ("opaflo", "licameo", "ventureer"), so they say nothing useful. I'll replace them with wording that names what happens: "opacidad" for the fade, "menus a 0" for the canvas fade, and plain "sobrecargo con la linea" for the overload.

This is comment-only. No logic, tween durations or signatures change, so there is no behaviour to test beyond the project still compiling. I'll keep the existing Spanish style rather than translate to English, so the comments stay consistent with the rest of the file. Other garbled comments in the file, if any, are worth a quick look while I'm here.